In the in-game boosts window, scrolling to a selected item lands on the wrong row. The list now shows two items per row, but the scroll position is still worked out as if there were three per row. The scroll view should center on the row that actually holds the item.

In ByBoostsControllerInGame, after deactivating effects on the other instantiated items, the code computes itemRow from itemId. It turns that into a yPos from firstElemetnScrollViewYPos plus itemRow times gapElementsScrollViewYPos, then springs the scroll view there with SpringPanel.Begin. The row is currently itemId/3, which assumes three items per row. The grid now holds two per row, so for every item past the first row except item 3 the panel stops short of it. Item 7, for example, resolves to row 2 when it really sits in row 3.

The fix is to divide by 2. I also need to update the comment and its worked example so they match. Integer division still maps the first two items to row 0. I'll keep the literal rather than derive it from the grid layout, because nothing in this method reads a column count. I should probably check whether the grid's column setting lives elsewhere, since the two values could drift apart again. A test should check that itemId 0 and 1 give row 0 and itemId 7 gives row 3.